Calling Inventario.InsertarMigra with an empty company code should not write anything. Today the migration can go ahead without a company and leave an inventory header or an audit entry behind. It should return 0 and leave both INVENTARIO and AUDITORIA empty.

The migration tests already run InsertarMigra with a real company and check the INVENTARIODETALLE rows it produces for CODINVENTARIO 7. Nothing covers the case where the company argument, the second parameter, is an empty string. Probably the method today inserts into INVENTARIO and writes an AUDITORIA entry before anything checks the company. That would leave an orphan inventory and an audit trail for a migration that never really ran. I need to read InsertarMigra to confirm where the insert and the audit happen, and then add a guard at the top that returns 0 before any write when the company is blank.

Checking up front is better than rolling back after a failed insert, because no transaction or audit side effect ever starts. The test prepares the database with RegistroTests.Empresa and calls InsertarMigra(3, "", 1, 5). It asserts the return value is 0. It also asserts that INVENTARIO and AUDITORIA together hold zero rows, so a stray write to either table fails the test.